Three save methods in the settings logic, one of them SetHyokaKijyunData, still report success when an exception occurs inside them. The exception is only logged as a warning. Callers therefore cannot tell that a save failed. Each method should return false whenever it catches an exception.

Each of these methods keeps a retBool that it returns at the end, and its catch block calls only LoggerWrap.Warning with the exception message and stack trace. The comments say plainly that the method still returns true after a failure. So the caller gets true even when the work in the try block stopped partway. The simplest fix is to set retBool to false inside each catch, after the warning is logged. I also need to update the comments so they say false is returned. I'm not rethrowing, because the methods already report their outcome through the boolean and the catch is written to swallow and log. Rethrowing would change what callers have to handle.

Callers that currently ignore the result, or assume it is true, now need a look. They may need to show an error or skip later steps. A test should force an exception inside each of the three try blocks and assert the return is false. It should also confirm that the success path still returns whatever it did before.